A WXAppRuntime made for one app does not stay with that app. Making a runtime for a second app switches every runtime made earlier to the second app's AppId and secret. After that, the first runtime reads and writes the second app's cached access token, jsapi token and signature, and fetches openids and access tokens with the wrong credentials. Each runtime should keep the app it was made with, no matter what is made later. The parameterless constructor and getOAuthRedirectUri should keep working from the shared default app.

Right now WXAppRuntime holds no app of its own. Every method reads the public static WxAppInfo, and that static is shared by all instances. The Redis keys for the access token, the jsapi token and the signature are all formatted from WxAppInfo.AppId. The openid fetch and GetWXAccessTokenResult send WxAppInfo.AppId and WxAppInfo.AppSecret. The constructor that takes an AppInfoModel writes straight into that static, and its comment already admits that this switches every instance to the new app. So a caller that makes a runtime for app A, then one for app B, and then uses the A runtime gets B's cached token. The test that saves tokens for two apps reads them back only through freshly made runtimes, not from the first runtime, so it does not expose this.

The cause is that the static does two jobs. It is a process-wide default, and it is also the per-instance identity. The fix is to split those jobs. I'm adding a private readonly AppInfoModel field that is fixed when the instance is made. The parameterless constructor copies whatever WxAppInfo holds at that moment. The other constructor stores the model it is given. Every place that builds a Redis key or sends credentials then reads the field, not the static.

One tempting alternative is to stop the AppInfoModel constructor from assigning WxAppInfo at all. I'm keeping that assignment. getOAuthRedirectUri reads the static, and parameterless instances made afterwards may depend on the last configured app becoming the default. Removing it would quietly change what those callers get. That is a separate decision from the bug. I'm rewriting the comments on the static and on that constructor so they state plainly what each one now means. Instances made earlier keep their own app, while getOAuthRedirectUri and later parameterless instances follow the static. Whether getOAuthRedirectUri should also become per-instance probably deserves a look, but it is outside this fix.

Edge cases: a parameterless instance captures WxAppInfo when it is built. If code reassigns the public static field later, that instance no longer follows the change. This is the intended behaviour, but it differs from today, where the static was read on every call. If WxAppInfo is null at construction, the field is null too, and key building fails just as it would have before. The field is readonly, so nothing inside the class can swap an instance's app after construction.

Beyond the key formats and the two credential-passing calls, I need to check the rest of the class for any remaining WxAppInfo reads outside getOAuthRedirectUri. Any left behind would reintroduce the cross-app leak for that one operation. Callers elsewhere in the project that assign WxAppInfo and expect existing instances to follow also need a look.

The test should make two runtimes for two different AppIds and save a distinct token through each. It should then read from the first runtime after the second exists and get the first app's token. It should also make a fresh runtime for the second app and get the second app's token. Finally it should check that the stub's request count did not move, which shows both reads came from the cache and not from a fetch with the wrong credentials.